When a reflex latency or reflex decay test raises a level warning and no sub-reflex entry applies (the sub-index is -1), building the warning dialog reads the sub-reflex settings list at that index and fails instead of showing the warning. The warning dialog should still appear in this case, using the reported level as its maximum, so the operator is warned and the test does not break.

Right now both the ReflexLatency and ReflexDecay branches construct a ReflexWarninigDialog by calling StimulusDictionary.GetMaxLevel with the Output and Stimulus of reflexLatSett.SubReflexSettingsList[index] or decaySett.SubReflexSettingsList[index]. The existing comment even admits that index -1 is used directly and that callers are expected to avoid it. Indexing a list with -1 probably throws an out-of-range exception, so the warning path breaks whenever there is no sub-reflex entry. That is a legitimate state for these tests, not a caller mistake.

I could require every caller to pass a valid sub-index, but -1 is a real case. So I'll guard the lookup at the point where the dialog is built. When index is -1, I'll pass the current level as the maximum level instead of calling GetMaxLevel. detectedLevel and SetReflexLevel(level) stay as they are. Both branches need the same conditional, and the comment should describe the fallback instead of the old assumption. A test should cover both test types. With index -1, the dialog should open with level as its maximum and nothing should throw. With a valid index, the dialog should still get GetMaxLevel for that entry's Output and Stimulus.